The camera rotation controller writes its per-axis values straight into the quaternion's x, y and z, with w fixed at 1, and reads them back from the same components. The result is not a proper rotation: the angles come out wrong and the next frame starts from distorted values. Camera rotation should follow the input smoothly, with each axis value mapped to a real angle.

Right now the update reads currentAngle from transform.rotation.x/y/z. It steps each axis toward rotationAngle by MaxedVel, clamping to the target once it is reached or crossed. Then it assigns new Quaternion(newRotationX, newRotationY, newRotationZ, 1). That quaternion is not normalized, and its components are not angles. Unity probably normalizes it when it is assigned, so the values read back next frame are no longer the ones that were written. The easing then works from corrupted state and drifts.

My fix is to keep the authoritative per-axis value in a private Vector3 field, currentValue. Each update reads that field instead of the transform, stores the new result in it, and builds the rotation with Quaternion.Euler, scaling each value by 90 so a value of 1 maps to 90 degrees. I could instead read transform.eulerAngles back, but Euler readback wraps to the 0–360 range and can flip representation, which would break the comparisons against rotationAngle. The field starts at zero, which assumes the camera begins unrotated. A test should confirm that repeated updates converge exactly on the target value without overshoot. It should also check that the transform's Euler angles equal 90 times the stored values.